Several setup files each repeat the same reflection code to fetch the private `prefab` template of a `GUIList` or `GroupLayoutPool` and give it an item component. Callers must also pass the list's type by hand. The copies have drifted: some add a second component if one is already there, others reuse it. I want one consistent way to do this, so every window's list template is prepared the same way.

In the storage setup, a local `StorageTemplate<T>` takes the list type and the list object. It reads the private `prefab` field through reflection and calls `Prefabs.Fill` on a freshly added `T`. It never checks whether `T` is already on the prefab. `ListTemplate` elsewhere does check first. The speed-up, dialog and pricing setups use `GetComponent ?? AddComponent`. The festival `Box` and the mine tools add the component with no check. Passing `typeof(GUIList)` or `typeof(GroupLayoutPool)` by hand is error-prone: the wrong type makes the field lookup fail.

I'm moving this into a shared `Windows.Template<T>(object list)`. It takes only the list object, so it can probably find the `prefab` field from the list's runtime type. It should reuse an existing `T` rather than add a duplicate, and return the component: the pricing and festival callers need it back to set `showHint` or find `priceText`. The storage file then just calls the helper for `items` and `tabs` and drops its private method. A test should check three things: calling it twice on one list leaves exactly one `T`, both list kinds work, and the returned component sits on the prefab transform.